The installation list view model no longer builds against the shared enums and manager APIs it uses. Several members it names are gone or renamed: list modes, order types, installation statuses, the licence and auto-sync flags. Some manager and view-model methods also take different parameters now. The screen must compile again and keep behaving as before. That covers the picker and standalone modes, the creator buttons, the report and add-equipment buttons in order-equipment mode, the installed/new status filter, and default-equipment handling. Otherwise the equipment list is unusable.

Today the view model refers to names that the current definitions do not provide. It uses `InstallationListMode.PickerForNewOrder` and `InstallationListMode.EquipmentList`. It compares against `OrderType.CollectiveServiceReport` and `OrderType.Repair`, and filters on `InstallationStatus.Placed` and `NotPlaced`. It checks a `HandymanFeature` flag and an auto-sync flag with a long, specific name. It also calls `GetInstallationLinkedToOrder` and `CreateOrderInstallation` with fewer arguments than they now take. The other files being updated with it use the same vocabulary: `OrderType.ServiceOrder`, `InstallationStatus.New` and `Installed`, and `Dal.Enums.LicenseInfo`. So the enums were consolidated and this file is left behind.

The cause is plain drift, not a logic bug, so the fix is to map every stale name to its current counterpart. I am not adding adapters or aliases. Aliases would keep two vocabularies alive, and the neighbouring view models are being moved onto the new names directly. Each mapping follows the intent already described in the comments. The single-pick modes become `InstallationListMode.Picker`, and the default mode becomes `Standalone`. The status filter uses `Installed` alone for installed-only, and `Installed` plus `New` otherwise. That matches the details screen, which now treats no installation date as `New` and any date as `Installed`. The creator-button check moves to the licence enum that now exists, in the `LicenseInfo` type. The order-wizard launches from the context menu use `OrderType.RepairOrder`.

Some mappings are less obvious and need care. The report button and the add-equipment button both keyed on the collective service report type, and I am pointing them at `OrderType.ServiceOrder`. `showEquipmentDefaultOnly` in `AddNewEquipmentToOrderCommand` compared against `OrderType.Repair`. Its comment speaks of a service-report order, so `ServiceOrder` seems closer to the intent than `RepairOrder`. I should confirm that with whoever owns the order types. The old auto-sync flag for the add-equipment button has no exact successor. `AutoSyncMultipleEquipmentEdit` is what I plan to use, but whether it means the same setting still needs a look in the settings definitions.

Several call sites change only in shape. `GetInstallationLinkedToOrder` gets a second argument of 0, and `CreateOrderInstallation` gets a trailing `false`. Both presumably select default behaviour, but I should check what those parameters mean. `GetInstallations` now names its parent argument `parentInstallationId`. The `EquipmentListItemMenuParameters` constructor's named boolean is `isContext`. `UpdateItems` and `UpdateItemsAsync` no longer take a `forceReload:` name, so I pass `true` by position. `UpdateItemsCountWithIncrement` now wants an explicit count, which is 1 for a single inserted item.

Edge cases to keep intact include the `NavigationData` equality check, which compares modes. With the renamed default it still separates picker contexts from standalone ones. `IsSinglePickerMode` must still be true for all four factory methods that previously used the new-order picker mode. In order-equipment mode, `count` for foreign-customer items must stay null-safe. Comments mentioning Placed/NotPlaced and Bestilt/Installert become stale wording, though the logic underneath stays correct.

Tests should pin down several things. Each `NavigationData` factory yields `Picker` mode, and a default context yields `Standalone`. The status filter produces the right arrays for true, false and null `ShowInstalledOnly`. The report button appears only for a `ServiceOrder` with more than one item. The add-equipment button stays hidden for `ServiceOrder`, or when any item belongs to another customer. Changing the default installation still creates the missing order link before the default moves.